The field-setter tables in our model classes write every string column with an explicit cast on the null branch, like `(string)null`, in each entry. The cast is redundant, so analyzers and the IDE flag it on every string field, and the generated-looking tables are harder to read and review than they need to be. I want these setters cleaned up across the model classes in the same way, so the warnings go away and the entries are shorter. Behaviour must not change: null still gives null for string fields, and numeric and date columns convert exactly as they do now.

Each model keeps a `_setbox` dictionary that maps a column name to a lambda writing that field on the model. In this class, `EB_LOG`, the string columns such as `EB_ERRCODE`, `EB_METHOD` and `EB_LOG_ID` use `v != null ? Convert.ToString(v) : (string)null`. The decimal columns (`EB_DATA_SIZE`, `EB_DB_TIME_COST`, `EB_TIME_COST`) call `Convert.ToDecimal(v)`, and `EB_DATE` calls `Convert.ToDateTime(v)`, both with no null check. The cast does nothing. `Convert.ToString(object)` already returns `string`, so the conditional's type is `string`, and a bare `null` converts to it implicitly. That is why the cast is flagged as redundant. Dropping it leaves the compiled behaviour the same.

There are shorter rewrites, and I am choosing not to use them. I could drop the null check and rely on `Convert.ToString(null)`, but that returns an empty string, not null, which would silently change what a null column stores. I could write `v?.ToString()`, but that calls the value's own `ToString` instead of going through `Convert`. I don't want to argue whether the two always agree for every type a data row can hand back. So the only edit is the cast itself: the condition, the `Convert.ToString` call and the operand order all stay as they are. The other classes use `v == null ? ... : ...`, and I am keeping that order too. I am leaving the decimal and date entries alone.

On edge cases, `DBNull.Value` is not `null`, so it still goes through `Convert.ToString` and comes out as whatever that returns today. That is unchanged, and it is worth keeping in mind. The comments above the `EB_LOG` and `EB_WEB_UNIQUE_CHECK` tables describe the value-type behaviour: null becomes 0 or `DateTime.MinValue`, and text that can't be converted throws. That all stays true, so the comments need no edits.

The same pattern is in `EB_WEB_UNIQUE_CHECK`, `EB_APITEST_DETAIL_HISTORY`, `EB_EXCEPTION` and `EB_TAG_CUSTOM_DIC`, and I'll make the identical edit there. If a code template produces these tables, it probably needs the same fix so regenerated models don't bring the cast back; that still needs a look. A test should set each kind of column through the generic setter and check the results. A null on a string column should stay null, and a non-null value should become its string form. A null on a decimal should give 0, a null on a date should give `DateTime.MinValue`, and unparseable text should still throw `FormatException`.